In the album character screen, the routine that builds a character's file name declares a local variable with the same name as a class field. The face-menu call has to reach past it with `this.`, which makes it easy to confuse the name-table entry with the selected character. The names should say plainly which value is which, and behaviour must stay the same.

Today `getCharaFileName` copies `index` into a local called `setChara`. For character 10 it adds `pose/2` to that local and reduces `pose` to `pose % 2`, then reads `AlbumTable.getNameList` with the result. So the local is really a name-table entry index, not the selected character. A few lines later, when `face` is beyond `face_max - 1`, it calls `menuList[3].Setup(face, this.setChara)`. That call wants the field, the currently selected character. Only the `this.` prefix keeps the two apart. Dropping it by accident would pass 11 or 12 for character 10 without any warning.

I am renaming the local to `nameIndex` and leaving the field alone. The field is probably used elsewhere in the class, while the local lives only in this method, so this is the smaller rename. Once the local has a new name, a bare `setChara` in the `Setup` call resolves to the field. The value passed does not change, so `this.` can go. The check that matters is that the call still gets the field and not `nameIndex`. A test should pin two things: character 10 with pose 5 reads entry 12 with pose 1, and an out-of-range face wraps the same way it does now. `AlbumController` gets the same kind of clean-up, with `index1`/`index2` becoming `charaIndex`/`groupIndex`.